When filtering messages by date range, choosing an end date drops every message delivered on that day after midnight. A user who picks a range ending on a given day expects that whole day to be included. Today the last day is effectively excluded.

The filter keeps a message when its DeliveryTime is at or after StartDate and at or before EndDate, and the comment calls both ends inclusive. The date picker probably hands back midnight values, though, so EndDate is the very start of the chosen day. Comparing with <= EndDate only keeps messages delivered exactly at that midnight and drops the rest of the day. StartDate being a midnight is fine, because >= already covers its whole day.

I'll change the end check to DeliveryTime < EndDate.Value.AddDays(1), an exclusive bound at the next midnight. I prefer that over building a 23:59:59 value, because it has no gap for fractional seconds. The open-ended case where EndDate is null stays as it is, and the comment needs rewording to match. A test should confirm that a message at 23:59 on the end day is kept, one at the next midnight is dropped, and one exactly at StartDate is still kept.